The management service mishandles several edge cases that its tests never check. Changing the status of an instance that does not exist gives the caller no failure result. One unknown instance id in a batch status report stops the rest of the batch from being applied. A numeric metric sample with no value is not skipped. It is also not pinned down that saving a service or instance configuration again advances its modified date, or that unknown ids for hardware configuration return nothing. I want these behaviours fixed where needed and covered by tests so they cannot regress.

The core's batch loop over reported instance statuses returns as soon as it meets an instance it cannot find. Every later entry in the same report is silently dropped. The single-instance status change returns void, so the client has nothing to tell it whether the id existed. When sending metric data, the sample produced by CreateMetricDataSampleFromContract goes straight to the repository with no check. A numeric contract with no Value probably yields no usable sample, and the loop should move past it rather than store it. I am changing the core to continue past missing instances, to return a bool from ChangeServiceInstanceStatus, and to skip null samples. The tests here have to exercise each of these paths.

For the batch report, a test only means something if the unknown id comes first. If it came after the valid entry, the old early return would still let the valid entry through and the test would prove nothing. So I list int.MaxValue first and the real instance second. The later assertions then depend on the real instance having been reported Running: the restart should leave it Restarting and queue a single ChangeStateCommand. I could add a separate assertion on the status, but the restart flow already relies on it, so a dedicated check is not needed.

For the status change, the client already returns true for a real instance. I add an assertion that a Stop on int.MaxValue returns false. The Assert.Empty on commands that follows still has to hold, which also confirms that the failed call queued nothing. For metrics, I put a NumericMetricDataContract with a Date and a Cpu type but no Value into the existing batch, next to the log entry and the unknown-instance sample. The existing aggregate assertions in that test then double as the check that this sample did not distort anything. I should look at whether the expected counts there rely on the exact number of stored Cpu samples.

On the read side, I want GetHardwareConfiguration on an unknown id to return null, in the same style as the existing null check for GetServiceInstance. For the "last N" filter, I have a Count of 3 returning 2, 3, 4. I add a Count of 1 that must return exactly 4, so an off-by-one at the boundary shows up.

For configuration, I read ModifiedDate after the first service configuration change, set the integer item to 8, save again, and assert that the new date is strictly later. That second save probably queues commands for the instances. The next assertion expects exactly one command after the instance-level save, so I clear the queue with RemoveCommands first. I pull the instance save contract into a variable so I can drop its second item and save again, then assert that the instance configuration's ModifiedDate advanced. Strict greater-than depends on the clock moving between two calls. If the stored resolution is coarse this could be flaky, so I need to check how the dates are stamped.

In the same batch of work, the web controllers' ChangeStatus actions become POST-only with anti-forgery validation. The web tests switch to reading the token from the page before posting. The learning tests wait on the queue manager's task. Those tests live elsewhere; this file only covers the service contract behaviour.